During a race, the pause menu's Resume and Dashboard touch buttons are live even when the menu is closed. A stray touch on the right spot can drop the player out to the Dashboard mid-race. Race sounds should also follow the car, but they stay at a fixed point.

The race scene builder creates the HUD textures Resume_btn and Dashboard_btn with their GUITextures enabled. That means a touch at their screen position acts even when nobody has paused the game, and the current test actually relies on tapping the dashboard spot to bank cash. The AudioPosition object is placed at a fixed point near the start and has nothing that moves it. So gravel and other positional sounds drift away from the car as it drives. I want the two buttons to start hidden, the same way the notification HUD is created disabled, by setting enabled to false on what Hud returns. I'm probably relying on the pause logic to enable them when it shows the menu, but I still need to check that path.

For audio, I attach a PlayerAudioPositioning component to the AudioPosition object so it tracks the car, rather than re-parenting the object under the car. Re-parenting would change how the scene is built and how it is looked up by tag. Tests should pin down two things. First, a touch at the dashboard spot leaves the scene as Nairobi, with both button textures disabled. Second, on the murram stretch, AudioPosition's z matches the car's z.